The menu hard-codes how many endings and story nights the game has. The title-screen ending counter, the endings gallery header and its loop, and the how-to-play text all say 13 endings, and the how-to text also says 5 nights. If an ending or night is added or removed, these screens go wrong: the counter shows a wrong total, the gallery skips or invents slots, and the help text is out of date. These numbers should come from the ending and campaign definitions so the menu always matches the real content. The menu code also has some confusing local names that should be tidied.

In the menu code, the number 13 appears in four places. The SONLAR button on the title page builds its label as `{Endings.SeenCount}/{13}`. The endings page header does the same. The gallery loop runs `i` from 1 to 13, and the how-to text ends with `13.ToString()`. The how-to text also puts a literal 5 after "HİKÂYE:". `SeenCount` and `Seen(i)` already come from `Endings`, so only the totals are fixed. Nothing ties them to the data, and if the ending list changes the UI silently disagrees with the game.

I want one source of truth. I'll use `Endings.Count` for the ending total and `Campaign.Nights` for the night count. `Campaign` already owns `NightRule`, so nights belong there. I still need to confirm both members exist with those names and hold the values the game actually uses. If either is missing, it should be defined next to the data it counts, not in the menu. I could instead keep named constants inside the menu class, but that only moves the magic number into the menu. The count has to come from the same place that defines the endings, or it will drift again. Other code is being cleaned up the same way: the stop count now uses `BusState.StopCount` and horror event ids use the `HorrorEvent` enum. The menu should follow that pattern.

`HowToText` is a `static readonly` string built by concatenation. Swapping the literal for `Campaign.Nights` and `Endings.Count` still compiles to a string built once at type initialisation. If those members are simple consts or static values, the text stays correct. I need to keep the spacing right: the trailing space moves into "HİKÂYE: " and the next fragment still starts with " gece".

The gallery layout needs care. The constant named `cols` is 7, but it is used as the number of rows per column: `col = idx / cols`, `row = idx % cols`, and `rowH` is divided by it. The comment even says two tall columns. I'll rename it to `rows` so the math reads correctly, and leave its value and the row-height formula as they are. With 7 rows and `colW` set to half the panel width, the grid has only 14 slots. That fits 13 endings, but if `Endings.Count` ever goes above 14, `col` becomes 2 and that card is drawn past the right edge of the panel. I'll note this as a limit of the current layout rather than redesign it now. I also need to check that `Endings.Seen(i)` is 1-based, because the loop keeps `i` from 1 to `Endings.Count` inclusive.

In `Update`, the local `gbM` is an unclear name for `GameBootstrap.Instance`. I'll rename it to `gb` to match usage elsewhere, after checking that no other `gb` local in that method scope would clash. The logic stays the same: refresh rooms on the Play page when not busy or refreshing and more than 5 seconds have passed since `LastRefresh`, and start or stop LAN listening based on the page.

A test should check the following. The title button and the endings header both show `SeenCount/Count`, with the total equal to the number of defined endings. The gallery draws exactly `Endings.Count` cards, indexed from 1. The how-to string contains the current night and ending counts with correct spacing. Changing the ending list should update all three places without any menu edits.